The popup screen cannot be used on its own. It loads its content through a project-wide content loader, logs through a custom logger, asks a global UI state manager whether it may close, and still uses an old contract with its content views and button configurations. I want the popup to depend only on NGUI and Unity. It should follow the current content-view and button-configuration API, so a button press can pass its data along. The close button should always close the popup. Without this, the popup cannot be reused or built in isolation.

Today the popup creates its content with `ContentLoader.Current.InstantiateChild<PopUpContentView>`. It reports through `Log.Warning` and `Log.Debug`, and one message is built with `LogHelpers.CreateMethodCallString`. In the close-button handler it only calls `Exit()` when `UIStateManager.Instance.UIScreenBaseState.IsBaseState` is true. Each of these ties the popup to a project service. What I want is a popup that depends on nothing beyond NGUI and Unity. So I'll instantiate the prefab with `NGUITools.AddChild` and take the `PopUpContentView` component from the result. Logging moves to `Debug.Log` and `Debug.LogWarning`. The button-click message becomes the type name, the method name and the button's label, which says more than the empty method-call string did.

The content and button contracts have also moved on. The popup still calls `m_content.DataUpdated(_data)` and subscribes to a C# event `OnContentLayoutFinished`. The content view works with `SetData` and an NGUI delegate list, `onLayoutFinished`. I'll register with `EventDelegate.Remove` followed by `EventDelegate.Add`. That keeps the old guarantee against double subscription when content is set more than once. On the button side, the configuration uses `Label` rather than `Text`, and `OnButtonPressed` takes the configuration's `Data` rather than a bare `OnPress()`. That lets one handler serve several buttons and tell them apart by their payload. The null checks on the audio event and the callback stay, and so does the `CloseOnPress` exit.

Dropping the state-manager check is the change with the most behavioural weight. Before, pressing close while the UI was away from its base state did nothing beyond nulling `m_closeHandler`. Now the popup always exits. I think that is the right default for a self-contained popup. The alternative would be an injectable "may I close" predicate, but nothing in the popup needs one yet. I'll still need to check whether any caller counted on the popup staying open outside the base state. The tween guard in the configuration path is untouched: when `m_popupTween.IsActive`, the new configuration is still deferred through `ChangingConfigOnTweenFinished`.

Other code has to change with this. The content box needs `IsDirty` and `FocusChildTheInnerWay`, because the repositioning callback relies on them. The `PopUpContentData` subclasses (error, item, friend hireling, skill, inventory space) each need to report their `UIPopup.EContentType`. Other popup code probably relies on those types when choosing the content prefab. `PopUpContentView` itself needs `SetData` and `onLayoutFinished`. Any code that still builds button configurations with `Text` or `OnPress` has to be updated, and that needs a search across the project.

A test should cover the following. A button press plays the audio event when one is set. It calls `OnButtonPressed` with exactly the configuration's `Data`. It exits only when `CloseOnPress` is set. The button text comes from `Label`. Setting content twice leaves a single `onLayoutFinished` registration, so the layout handler runs once. The close button exits whatever the global UI state is. Content created from a registered prefab path ends up under `m_contentParent` and stays inactive until its data is set.